The server status codes "000000" (success) and "999999" (failure) are written out as bare string literals in many places: login, profile, signal list, case pull, version check and the HTTP accessor fallbacks. Each copy can drift on its own. Give them single shared names, and tidy the unclear local name in the FileObjectKey constructor.

Across the client, every response check compares StatusCode with the literal "000000", and the accessor's error paths build responses with "999999". These checks sit in the login flow, profile fetch, signal list, patient case pull and version check. If one literal is mistyped, that call site quietly takes the failure branch. I am moving both values into shared constants, ConstValue.SuccessCode and ConstValue.FailedCode, and replacing each occurrence. The fallback message "系统异常" and the exception messages stay as they are. I would rather not add a helper such as an IsSuccess property on the response, because a straight substitution keeps every condition's behaviour the same.

While I am in the FileObjectKey constructor I am renaming `array` to `parts`. Behaviour stays the same. It still splits on either slash and throws unless there are exactly two parts. A test should confirm that "138/a.mp4" and "138\a.mp4" both give Mobile "138" and FileName "a.mp4", that a bare name or a nested path still throws, and that the constants hold the same strings as before.